The UI menu scripts are hard to read. They have empty constructors that do nothing. Singletons are reached through the long `SingletonBehaviour<T>.Main` form, even where the short `Main` accessor is used elsewhere. Locals have generic names like `componentInChildren`, `num`, `component` and `msg`, and some temporaries are used only once. Please tidy PauseMenu and the sibling menus so they are easier to maintain. Behaviour must stay exactly the same.

PauseMenu has an empty public constructor that adds nothing to a MonoBehaviour-derived UIMenu, so it can go. In Purchase, the store item is held in a variable called `componentInChildren`, though it comes from `GetComponent`, not a children lookup. I'll rename it `storeItem`. The purchase call goes through `SingletonBehaviour<PurchaseManager>.Main`. Other code already uses `MessageMenu.Main` directly, so I'll call `PurchaseManager.Main`. This assumes PurchaseManager exposes `Main` through its base class; I should confirm that compiles. In the failure callback, a reused `key` local feeds two `AppConfig.Get` calls. Inlining the config keys keeps the same strings, "Store.PurchaseFailedMessageTitle" and "Store.GenericPurchaseErrorMessage", and the same "Purchase Failed" fallback for both.

The same cleanup applies to Setting, BaseUnlockablesStoreMenu and PlayScreenMenu. There I remove the empty constructors, switch `SocialGameServices` and `Analytics` to the short `Main` form, and give loop and callback variables meaningful names. Nothing observable should change. A check should confirm that a successful purchase still closes the menu, that a failure still shows the configured title and message, and that the toggle buttons still swap their press handlers.